When saving company settings on the mobile settings page, a failed request or a success reply that is not a plain JSON boolean makes the save throw, and neither toast appears. Any failure should show the error toast, so users know the save did not go through.

Right now `CompanyMobileSettings` awaits `PostAsJsonAsync` to "/SaveCompany" and then sets `edvalret` to `IsSuccessStatusCode && ReadFromJsonAsync<bool>`. An error status already counts as false. But if the request itself throws, or a success body is not a boolean, the exception leaves the method before the `edvalret == false` branch, so no toast is shown. I plan to declare `edvalret` first and wrap both the post and the read in a single try. Any exception then sets it to false, and the existing toast logic stays as it is. One of the other admin pages wraps only the body read. That does not cover a request that fails, so I am not copying it. The same fix is going into the sibling admin pages that post to "/SaveCompany", so they all behave alike.

The catch is broad, so a cancelled `cancellationToken` will also end in the error toast. I should check that this is acceptable here. Tests should stub the HTTP handler for four cases. A thrown `HttpRequestException` should give the error toast. A 200 reply with a non-boolean body should also give the error toast. A reply of false should give the error toast, and a reply of true should give the success toast.